The Bluetooth hub driver keeps its table of RFCOMM links in a dictionary that some paths modify under the send lock and others touch with no lock. Closing all links, clearing them, looking a link up by channel, and the listing handler can therefore race with the receive handlers, and a change during the close-all loop makes the enumeration throw. Separately, "Closed:" lines are misparsed: the link number is reported as the error code, and the real error ends up inside the reason. Both should be correct so link teardown and error reporting are reliable.

Right now `linkIndex` is keyed by the hub's link number. Its own doc comment admits that only the receive handlers write to it under `sendLock`. The Listing handler calls `linkIndex.Add` bare. `CloseAllLinks` enumerates the live dictionary with a `Where` filter while queuing `SelectChannelCommand`s. `GetRFCOMMChannelConnection` runs `Values.Single` on it without a lock, and `ClearAllLinks` calls `Clear` the same way. A `Dictionary` is not safe for concurrent mutation. An add or remove from a receive handler in the middle of the close-all loop throws "collection was modified". A concurrent `Clear` against an `Add` can also corrupt the table.

The fix I want is one rule: every read and write of `linkIndex` happens under `sendLock`. I'm reusing that lock rather than adding a new one or switching to a `ConcurrentDictionary`. The receive handlers already hold it for their writes, so one lock keeps the ordering simple. `CloseAllLinks` takes the lock and iterates a `ToArray` snapshot of the connected entries. The remaining methods just wrap their single dictionary call. `lock` is reentrant on the same thread, so a path that already holds `sendLock` and calls into one of these does not deadlock itself. I still need to check whether `telnet.AddCommand` could block waiting on a thread that needs `sendLock`, because `CloseAllLinks` now calls it while holding the lock. The lock does not change the existing throw behaviour. `Add` still throws on a repeated listing without `ClearAllLinks`, and `Single` still throws when several listing entries share channel -1. Those comments stay accurate.

The second problem is in `HandleClosed`. The regex takes the first signed number after "Closed:" as the error, so "Closed: 3 -1 timeout" yields error "3" and reason "-1 timeout". In that line the first number is the link number. I'll add a leading link-number group before the error group, so the same line yields link 3, error -1 and reason "timeout". One consequence: a "Closed:" line carrying only one number followed by text used to match, and now it won't. Both fields then stay empty, which is the method's existing fallback. I should check whether the hub ever sends that shorter form. Whether the captured link number should also drive an update to `linkIndex` is worth a look. If it does, that access belongs under `sendLock` too.

Beyond these spots, nothing else in the file needs to change for the locking, as long as the receive handlers really do hold `sendLock` whenever they touch the dictionary. I'll confirm that while I'm in there, because the new doc comment makes that promise outright. Callers of `ClearAllLinks` keep the same contract: queued requests are not discarded.

Tests should check that "Closed: 3 -1 timeout" parses to error "-1" and reason "timeout", and that a malformed line leaves both empty. A stress test should run `CloseAllLinks` and `ClearAllLinks` against simulated receive-handler additions and removals on other threads and assert that no enumeration exception escapes. A further test should confirm that `CloseAllLinks` queues one select command per connected link present in the snapshot.